The readout screen is out of step with the reorganized event layer. Across the app, the event manager is now reached directly rather than through a nested `Event` namespace, and time resolution is one shared setting whose baseline is whole seconds, not minutes. Database change notifications now report new rows as "inserted". The readout screen should follow all three, so that it builds again and shows split times the same way as the control list. Events kept at whole-second resolution should show whole seconds, and finer resolutions should show tenths.

The readout activity reaches most event services through the qualified path `Event.EventManager`. That covers the entry records for the current `EventId`, `Results.GetResultString`, `Classes.GetClassName`, `Activities` for printing and building entries from a card, and `Evaluation.EvaluateIndividualResult`. It also builds split-time rows with a flag that is true whenever `RaceData.TimeResolution` is anything other than `RaceSplitData.TimeResolutionEnum.Minute`. Its database change handler treats `ChangeType.Added` and `ChangeType.Updated` as "rebuild the header for this record".

The event layer no longer has those shapes. Elsewhere the results activity now imports `MiniReader.Application.Event` and uses `using static MiniReader.Application.Event.EventManager`, so `EventManager` is a type in that namespace and not a namespace segment. The control adapter compares against a single `TimeResolution` enum. Other handlers compare against `ChangeType.Inserted`, and also `ChangeType.Updated`. The mobile reader uses `EventDatabase.ChangeType.Inserted`. This file still uses the old names, so it has to be brought in line.

For the event manager, I replace every `Event.EventManager.X` with `EventManager.X`. I could add a `using static` like the results activity does and drop the prefix entirely. But that activity still has to write `EventManager.Activities` to avoid clashing with the `MiniReader.Activities` namespace, and this class has the same conflict with `Activities`. Keeping the `EventManager.` prefix everywhere is consistent and avoids any ambiguity. Other parts of this file already use the bare `EventManager.EventRecord`, so the name probably resolves through the existing using directives. I still need to check the top of the file to confirm that `MiniReader.Application.Event` is imported and that nothing else named `Event` now shadows it.

The time resolution check is the one change that is more than a rename. The old enum has a `Minute` member, and "not minute" meant "show seconds". With the shared enum, the baseline is `TimeResolution.Seconds`, and the adapter now reads "anything other than whole seconds shows tenths". I mirror that exactly: `isAdvancedTimeResolution` is true when the resolution is not `Seconds`, and the comment now says "finer than whole seconds shows tenths". Keeping the readout list and the control adapter on the same rule matters, because the same split should not read differently on two screens. I also need to check how `isAdvancedTimeResolution` feeds the split formatting further down this method, so that "advanced" now means tenths and not the old seconds-versus-minutes meaning. If the enum has more than two members, every non-`Seconds` value falls into the tenths branch, which matches the adapter.

In the change handler, only the `Added` label becomes `Inserted`. `Updated` already matches, and any other cases in that switch need a look against the new enum members. The card-read path is unaffected apart from the prefix. It still inserts an entry built from the card before linking, and it still skips evaluation, printing and result-list updates when the class stays `Class.UNASSIGNED_CLASS_ID`. Beyond this file, other activities (results, classes, registrations, mobile reader) are already moving to the same names. Any remaining uses of `EventRecordUpdateType.All` or the old change-type names elsewhere also need updating before the project builds.

A test should pin down three things. Split times render as whole seconds when the event resolution is `Seconds` and with tenths otherwise. An inserted entry record triggers header creation just as an updated one does. Reading a card with no matching entry, with personal data not requested, still creates, links, evaluates and lists the entry. For an unassigned class, the entry is only saved.